The zip extraction code in this file still calls the old path-cleaning and logging entry points: the path helper on PathRoutines, LogFormatter for building log messages, and LogManager for getting the logger. The rest of the codebase is moving to one shared path sanitizer, one log-message builder and one logger factory, so these calls are now out of step with their sibling zip utilities. This file should use the same shared helpers as the others, so that entry-name cleaning and extraction logging work the same way everywhere. Extraction behaviour and log output should not change.

Right now this file cleans each zip entry name by calling PathRoutines.ToValidPath with two boolean flags. Most call sites pass true, true. The one that first swaps backslashes for forward slashes passes true, false. Log lines about renamed path segments and uniquified names are built with LogFormatter.Format around an encoded string joined with segment names. The static Log field comes from LogManager.GetLogger. The sibling extractors are moving to PathSanitizer.Sanitize, LogMessage.Create and LoggerFactory.GetLogger. The legacy extractor and the BrainCom ZipHelper already alias PathSanitizer and pull GetLastSegment from ZipRoutines. Keeping this file on the old names leaves two parallel APIs alive and probably blocks removing the old ones.

The cleanest fix is a straight rename at each call site. I keep the argument order and the boolean flags exactly as they are, so that the true, false call on the slash-normalized name stays distinct from the true, true calls. I could add local aliases, as ZipHelper does, but this file already lives in WelreLio.Sys next to PathSanitizer, so calling it directly is simpler. The logger field keeps its encoded name argument untouched; only the factory changes. I leave the encoded strings alone and do not touch the Decode calls. The delegate that forwards messages to Log.Info in the extract overload just swaps the builder.

Other places need a look. The using directives at the top of this file probably need to point at WelreLio.Sys.Logging, as another file's do, and I have to check what namespace this file currently imports. I also have to confirm that PathSanitizer.Sanitize takes the same (string, bool, bool) shape and returns the same result as ToValidPath. I also need to confirm that LogMessage.Create accepts a single string the way LogFormatter.Format did here. Some sibling calls pass an extra Array.Empty<object>() argument, so the overloads matter. Log.Info here takes no line-number argument, unlike some other files, and I keep it that way.

Tests should pin down that entry names with characters the sanitizer changes still produce the same cleaned names and the same rename map. They should cover both flag combinations. Uniquified names from MakeUnique should be unchanged. The info messages logged for renames should still be emitted through the shared logger.